Every test class in the suite repeats the same setup: log in as the seeded member, find the Dashboard's tile list, build a tile from its template and tap it. Each copy is also a little different in how it walks the element tree and presses Log in. One shared, consistent way to reach a Dashboard tile is wanted, so the meeting tests stop carrying their own copy.

Today MeetingTests.OpenMeetings fills EmailEntry and PasswordEntry on the Login page and runs LoginButton's command with a null parameter. It then walks the Dashboard using a private All helper that reads e.LogicalChildren directly. It finds the CollectionView whose ItemsSource holds DashboardModel items, creates a tile from ItemTemplate, binds it to the Meetings entry and taps it. AccountTests and ProfileTests have near-identical copies that differ in small ways. Theirs pass the button's CommandParameter, and their All skips the root. I'm moving login, tile opening, the tree walk and tapping onto AppHost. The fixture is the object every test already holds, so the shared steps belong there. LogIn defaults to the seeded member, and TypeLogin stays separate for tests that expect a failed login. I'm not adding a base test class, since AppHost is already shared and a static import of it makes All and Tap available without a prefix.

In this file the local All goes away, and OpenMeetings becomes a call to app.OpenTile(app.LogIn(), AppResources.TxtMeetings). It keeps the existing wait on Titles and ListCountries. The local Tap(Element) stays in this class and probably still serves other taps, but it could clash with AppHost.Tap(View) brought in by the static import, so that needs checking. Command.Execute now receives CommandParameter instead of null. The meeting tests should still reach a loaded Meeting page with its titles and countries.